On the order-entry sheet, typing a quantity into a size column sometimes lands on the wrong size. This happens when a size group's size codes sort in a different order from its size names. Separately, a fair whose title contains characters such as angle brackets, or whose picture path contains an apostrophe, breaks the order index page and the bespeak page's header, because they are read as markup. Entries should key into the size shown in the column, and fair titles and picture paths should display literally.

When a quantity button is pressed, the entry handler works out which size the clicked grid cell refers to. It runs DefOrder_ClrSize, orders the rows by "SizeCol,SizeCode" and collects distinct SizeId values, so the column index picks a size by code order. The grid's columns are probably laid out by SizeCol and then SizeName. Wherever the two orders differ within a SizeCol, the quantity goes to a neighbouring size. I'll order the lookup by "SizeCol,SizeName" so it matches, and still check that the grid builder really uses that ordering. The test sets up a two-size group whose codes and names sort in opposite directions. It posts to column 1 and pins that only the second size (92) gets the quantity and the first stays empty.

On the index page, the fair name and picture path go into the markup exactly as stored, and the bespeak page does the same with the name in lbMsg. I'll run the name through HttpUtility.HtmlEncode and the picture path through HtmlAttributeEncode, since it sits inside a single-quoted src, so an apostrophe has to become &#39;. The OrderId in the onclick is the numeric id and can stay as is. The test inserts a fair whose title has angle brackets and whose path has an apostrophe. It asserts the encoded forms on both pages and deletes the row afterwards so other tests are unaffected.